In the elevator management form, the code that reads the chosen date range (dateTimePicker1/dateTimePicker2) and time range (domainUpDown1/domainUpDown2) splits each text with a verbose explicit character-array form. Every call is spread over several lines, which buries the actual date and time conversion logic and makes the block tedious to read and review. The aim is to make these splits compact and readable while keeping exactly the same parsing and bit-encoding results.

When radioButton7 is checked, the form splits the text of dateTimePicker1 and dateTimePicker2 on '-' and takes year, month and day from the parts. It drops the first two year digits and turns month and day into binary strings padded to 4 and 5 bits. When radioButton11 is checked, it splits the text of domainUpDown1 and domainUpDown2 on ':' to get hour and minute, padded to 5 and 6 bits. Each split is written as String.Split with a freshly built char array over four lines. For the time fields this happens twice per control, once for index 0 and once for index 1. That makes the parsing take up far more space than the logic deserves.

String.Split takes a params char array, so Split('-') and Split(':') compile to the same call with the same one-element separator. Behaviour does not change. I'm not caching the split result in a local for the time fields, even though that would avoid splitting the same string twice. It would add new variables, and keeping each statement's shape lets a reviewer confirm equivalence at a glance. The edge cases stay as they are: a text without the separator still throws on the index, and non-numeric parts still throw in Convert.ToInt32. This change neither fixes nor worsens that.

Nothing outside these two branches needs touching. The padded bit strings startBits, startTime and endTime are built exactly as before. A useful test sets known dates and times in the pickers and checks that the resulting bit strings match the values produced before the edit. It could check, for example, that a month of 1 gives "0001" and an hour of 23 gives "10111".